Users want to hand a culvert to HY-8, edit it there, and read the result back into the program. The HY-8 file exchange needs named codes for cross section, circular material, culvert configuration, inlet type and tailwater section. Today those codes have no names, so the exchange would have to rely on bare numbers.

The culvert class already has enums for shape, circular material, configuration and inlet, ending in entries such as BEVELED_W_45_90, plus CHANNEL_TYPE. The form code is moving to English names such as CIRCULAR, CONCRETE_BOX, CHANNEL_TYPE.IRREG and ROADWAY_PROFILE.CONSTANT. HY8_IO probably reads and writes the file codes under its own names. Each of these codes is the 1-based position in one of the existing enums. I could rename the existing enums to match HY-8, or scatter integer literals through HY8_IO, but both tie the rest of the UI to the file format. Instead I add small companion enums whose values come from, or line up with, the existing ones. For example, HORIZONTAL_ELLIPSE takes the value of CULVERT_SHAPE.CIRCULAR, BOX takes CONCRETE_BOX, and CIVIL_IRREGULAR takes CHANNEL_TYPE.IRREG. A comment records the positional meaning.

The awkward case is the inlet codes. BEVELED_OR_GRADUAL and ORIFICE_T1 both equal 6, and codes 6 to 8 mean orifice and bullnosed entries only for box culverts. Any conversion therefore has to check the shape before it reads an inlet code. HY8_IO still needs a look to confirm it does that. FormMain's read-back depends on this too. A test should pin down the shape-dependent meaning of inlet codes 6 to 8. It should also round-trip each companion value against its source enum, so that any later reordering of the enums breaks the test.